WalmartManager's static per-account state is changing: the rate-limit-until map is giving way to a record of when price alerts were last logged. The plugin test fixture still resets the old field, so every fixture must now start with no price-alert history carried over from earlier fixtures.

Today the fixture reaches into WalmartManager by reflection, pulls the private static ConcurrentDictionary<int, DateTime> named _rateLimitUntil and clears it. That matters because each fixture numbers account ids from 1, so static state keyed by account id would leak between tests. The manager's static state is changing to _priceAlertLoggedUtc, a dictionary of the same type recording when a price alert was last logged per account. Once _rateLimitUntil is gone, GetField returns null, and the cast-and-clear fails before any test runs. I point the reflection at the new field name, keep the same binding flags and cast, and update the comment to match.

Since the type stays ConcurrentDictionary<int, DateTime>, the cast still holds. The field must really be non-public and static, or the lookup fails the same way. A test should run two fixtures back to back and check that a price alert for account 1 is logged in the second fixture too, not held back by the first fixture's entry.